Several views decide between Chinese and English text by comparing the current language setting to a bare zero, sometimes with an int cast first. In the stone browsing view this happens for the "no alternative directory" notice, the load-failure notice, the empty-search message and the screen/filter button label. Nothing says that zero means Chinese, so readers have to know the enum's layout, and any reorder of the language values would quietly flip the UI text. The checks should state plainly that they test for Chinese, and they should match the style used across the other views.

Right now StoneView tests `Language.instance.language == 0` in a handful of places to pick "提示" or "Notice", the directory and search messages, and the "筛选"/"Screen" prefix in SetScreenText. Elsewhere the same test is written `(int)Language.instance.language == 0`, and UCSceneItem already compares against `LanguageType.Chinese`. These all mean "is the language Chinese". Only the comparison against the named member says that outright. The literal zero depends on Chinese being the first or zero-valued member of the enum, and nothing at the call site records that.

I'm going to compare against `LanguageType.Chinese` directly everywhere instead of casting or keeping the literal. An alternative would be a helper such as an `IsChinese` property on Language. That would be neater, but it adds API surface, and the existing UCSceneItem code already uses the enum comparison, so using that form everywhere gives one pattern with no new members. While I'm in the search branch I'll also simplify `isChina = ... ? true : false` to the plain boolean comparison, the same cleanup as in UCSceneItem. The strings themselves, the "确定" button text and the control flow all stay exactly as they are.

The same replacement has to go through CaseView, CaseViewEx, CaseViewBigPic, CaseBrowsing, SceneMenu and DiyParameter. That includes SceneMenu's upgrade-button condition, which also tests for language zero. I should grep the rest of the project for remaining `language == 0` or `(int)Language.instance.language` checks so none is left behind.

Behaviour should not change as long as `LanguageType.Chinese` really is the zero value. That is probably true given how the existing checks line up, but I'll confirm it in the enum's definition before relying on it. For a test, with the language set to Chinese, SetScreenText should produce a label starting with "筛选", and with English it should start with "Screen". The dialog titles should switch between "提示" and "Notice" the same way.